The GetRefData lookups across the config data classes name their result variable `tmp`, which says nothing about what it holds. The variable should have a descriptive name, used the same way in every class, so the lookup code reads clearly, with no change in behaviour.

In RefHeroAffinity.GetRefData the local `tmp` starts as null and is filled from GetDataByKey(_id). If it is still null, the method logs a CatDebugger error naming the missing key and puts a fresh RefHeroAffinity in its place, then returns it. The logic is fine. The name is the only problem. The same pattern is copied across many sibling classes (RefGoods, RefGlyphs, the RefGuild* family and others), so I'm renaming the variable to `refData` in all of them at once to keep them uniform.

This is a rename and nothing else. The null check, the log text, the fallback to a new instance and the return value all stay the same. Some siblings differ: they don't create a fallback, they use LogWarning or UnityEngine.Debug, or they assign null again. I'm leaving those differences untouched rather than folding them into this work. No test needs to change. Existing behaviour for a missing key should still produce the same log and the same returned value.